The user directory still decides who can see which accounts using the old role set. It no longer matches the roles the rest of the client now uses. Visibility should follow the current roles. Super and platform administrators see every account in every company. Developer and brokerage administrators see only their own company's staff. Everyone else sees nothing. Otherwise, directory listings disagree with the other access checks.

Today `UserDirectory.Visible` switches on Director and Assistant for full visibility. Supervisors see their own company's Supervisor, Employee and MarketingEmployee accounts. Managers see their own company's Manager, MarketingManager and MarketingEmployee accounts. Other access code is moving to a single role vocabulary: SuperAdministrator, PlatformAdministrator, PlatformEmployee, DeveloperAdministrator, DeveloperEmployee, BrokerageAdministrator, Agent and ReadOnly. This directory is one of the places still speaking the old language. I'm keeping the existing shape: one switch with a global tier, two company-scoped tiers and a default of false. Only the mapping changes, and I update the summary comment to match.

A DeveloperAdministrator sees DeveloperAdministrator, DeveloperEmployee and ReadOnly accounts in the same company. A BrokerageAdministrator sees BrokerageAdministrator, Agent and ReadOnly accounts in the same company. ReadOnly therefore appears to both kinds of administrator. The `is A or B or C` pattern binds tighter than `&&`, so the company check still guards the whole role list. Tests should cover each viewer role against each target role, in both the same company and a foreign company. They should also confirm that employees, agents and read-only users see nothing. Other callers of the old role names probably need a look too.